In the wireless allocation panel, changing the "allocate by" choice does not set up the form correctly. The serial-code box and the Execute button do not follow the chosen method, so installers cannot enter a serial code, or cannot run the allocation that needs none.

Right now comboBoxAllocateBy_SelectedIndexChanged casts the selected DropDownItem's Value to tagOperationType. It enables textBoxAllocateSerialCode only when that value is PopulateComponentRfAllocationByCdi. It enables buttonWirelessExecute straight away only for PopulateComponentRfAllocationByChannel. Those members do not describe the allocation methods. The combo items probably carry RFSerialNumberLearn and WirelessAllocationByRf, though I still need to check where the combo is filled. If so, neither comparison can match. The serial box stays disabled, and the option that needs no serial code falls through to the serial-code check. Similar mismatched tagOperationType names are being corrected elsewhere, such as the cancel path now sending Cancel.

I will compare against the operation values the options actually mean, not change what the combo items carry. The execution path that reads the selection probably keys on those same values. A test should select each option in turn. It should assert that the serial box is enabled only for RFSerialNumberLearn and that Execute is enabled immediately for WirelessAllocationByRf. It should also assert that the serial option still makes Execute depend on whether the serial code is valid.